When the host runs with --log, it switches logging on by overwriting the process-wide Debug.Output hook instead of just telling the game it is creating to echo its log. Logging should belong to that one game session, so the flag changes nothing global and the game's output stays predictable.

Right now Main handles --log by assigning Console.WriteLine to Debug.Output, then hands Debug.Output to the Game constructor. So one flag both changes a static hook shared by everything that logs and feeds the same delegate to the game. My guess is that Game already routes its echo callback itself, so the global assignment is redundant at best. At worst, log lines go to the console twice or interleave with what TakeOutput returns. I'll keep the echo delegate in a local, set it on --log, and pass that to Game. Debug.Output is then no longer touched here.

One edge case: without --log, Game used to get whatever Debug.Output held by default, and now it gets null. I still need to check that Game accepts a null echo and that nothing else depended on Main setting the hook. A test should run with and without --log and check that log lines appear exactly once, only when asked for, and that Debug.Output keeps its default value.